The module agent views and the file-tree nodes cannot be created directly. Directory and file path segments, and the entries in a module's "used by" and "using" lists, have no public way to be built with their data. Used-by entries cannot show the dependent module's publisher and name. Using entries do not tell where a dependency was declared from, whether it is resolved, or whether it comes from the workspace's own sources. These objects should be creatable with all their data, and expose those details to bindings. Other new view-model code needs to add members to the declaration link view model too.

Right now the path segment view models and the two module dependency view models only declare internal fields. DirectoryPathSegmentViewModel keeps name, aliasedPath, initCounter and directoryInitCounter. FilePathSegmentViewModel keeps name, initCounter and fileInitCounter. InboundModuleDependencyViewModel holds only version and initCounter. OutboundModuleDependencyViewModel holds magic, id and initCounter. None of them has a constructor that sets these fields, and the dependency classes have nothing public for bindings to read. The new agent view-model constructor creates empty ObservableCollections of inbound and outbound entries, so whatever fills those lists later needs a real way to construct them. DeclarationLinkViewModel2 is a plain class, so new members for it cannot go in a separate file.

I make DeclarationLinkViewModel2 partial. That lets other new code extend it without touching this file, in the same way the agent and flow-search view models already get their constructors from partial declarations. For the path segments I add constructors that take the name and, for directories, the optional aliased path. They set both init counters to 1. The directory doc comment explains that the two counters are kept apart, so each level has to be set on its own. Setting only one would leave a value at its default.

For the inbound entry I add publisher and name fields next to version. The constructor takes context, the app workspace view model, id, publisher, name and version, and exposes Publisher, Name and Version as read-only properties. The doc comment says version is "?" when the module is not in the workspace, so callers supply that text; this class does not make it up. The app workspace view model parameter is not stored. I should look at whether some caller needs it kept.

The outbound entry takes more: publisher, name, the resolved version (empty while unresolved), a VersionConstraintViewModel, an optional ModuleSource and the optional magic. It seems to have an id of its own as well as the one on CommonModuleDependencyViewModel. The cast in the constructor writes both, so the two never disagree; if I set only one, whichever the base reads would stay empty. Source returns an FSharpResult instead of an option, so the view gets a reason when there is no source: "The dependency {name} by {publisher} is not resolved". I count a dependency as resolved only when a source is known and the version is not null or empty. A declared source with no resolved version still reports an error. IsWorkspaceSource checks only that a source exists and that it IsWorkspace. It ignores version, because where a dependency was declared does not depend on whether it resolved.

Other work comes with this. Whatever fills usedByModules and usingModules, which the agent doc comment links to SetModuleMap, has to call these constructors with the right values. That means "?" for unknown inbound versions, an empty version for unresolved outbound ones, and None for the source when discovery does not know the dependency. XAML bindings probably need to switch to the new properties. I also need to check that no other partial part of these classes already defines a constructor with the same signature.

Tests should cover these cases. An outbound entry with a source but an empty version returns Error with the exact message. One with a source and a version returns Ok carrying that source. IsWorkspaceSource is false when there is no source and follows IsWorkspace otherwise. Both id fields match what was passed in. A newly built directory or file segment has both of its counters at 1. An inbound entry returns the publisher, name and version it was given.